In the Office add-in ribbon, some functions only make sense with a choice: the search scope (archive, current folder, subfolders) and the recent searches. They should appear as menus whose choices are filled in when the menu opens. Choices that cannot run without a logged-in window should be disabled. Functions whose choice the ribbon cannot supply, such as removing a filter or going to an entry reference, should not appear on the ribbon at all.

The ribbon tabs are built from a fixed list of functions. That list includes DIRECTSEARCH_SEARCHPATH and SearchDialogRecentSearches, and today it still contains RemoveFilterSymbol and GoToArchiveEntryReference. Functions that need a parameter have no sensible single-click form. The search path needs a scope, recent searches needs one earlier search, and removing a filter needs a specific filter, which the ribbon cannot name. I take RemoveFilterSymbol and GoToArchiveEntryReference out of the list. The function that runs with a choice becomes an ADXRibbonMenu, and its items are built in its create handler from the choices available at that moment.

The scopes need no window to be listed, so the menu can show them even when nobody is logged in. In that case each button must report disabled, both through Enabled and through RefreshEnabled, since no window can run them. Recent searches come from a window, so with none the menu stays empty. Office can raise the create event more than once, so refilling must replace the items, not append to them.

The test integrates an Excel module and calls PerformCreate twice on the search path menu. It then expects exactly "Archive", Messages.SearchScope_CurrentFolder and "Subfolders", with every button disabled. It expects an empty recent-searches menu and the two dropped functions missing from the search and archive tabs. The functions probably also need to read their choice through a shared parameter lookup such as GetParameter.